The player state agents refer to animation clips in three different ways. Some use a file-local alias of the PlayerAnimations enum, and others use a separate constants class whose names do not match the enum. Lookups are therefore confusing: Revive secretly maps to Fall, and JumpFalling also maps to Fall. Every agent should name clips directly by their PlayerAnimations value.

In this dash agent, the clips are named through a using alias, AnimationClips = Game.Gameplay.Players.PlayerAnimations. Entering the state plays Dash looping. Going airborne hands off to FallingStateAgent with DontPlayAnimation, plays the one-shot AirDash, and queues Falling with a 10.0f blend. The alias adds nothing, because the file already lives in Game.Gameplay.Players, where PlayerAnimations resolves directly. Other agents use AnimationClipName constants instead, which are ushort copies under different names. I'll drop the alias and write PlayerAnimations.Dash, AirDash and Falling with the same (int) cast.

The enum values stay the same, so clip indices, loop flags and blend times don't change here. Elsewhere I have to convert every AnimationClipName use to its real target before removing that class. JumpStart becomes Jump, JumpFalling becomes Fall, and Revive becomes Fall. The revive case should probably be kept visibly as Fall, not "fixed", so behaviour is preserved. This moves PlayClip from the ushort constants to (int) casts, so the overload those calls bind to still needs a look. A test should check that each state plays the same clip index as before, especially the revive and jump-to-fall paths.